The Simple Counter's "Count changed" trigger and its six "Count equals / not equals / greater than / …" comparison triggers are all tagged with the generic Domain part type. Counter triggers are therefore classified as though they came from domain parts, which is probably wrong wherever the designer groups, filters or resolves triggers by that type. They should be tagged the way the Variable part's triggers are, as the counter's own built-in triggers. Users should see counter triggers where they expect them, without any change to their names, descriptions, operands, default values or grouping.

Today the counter's trigger list is built only when `GetWrapperEventInfos(this.Part, "CountChanged")` returns something. Inside that block it adds one plain `DesignEventTriggerDefinitionVM` for "CountChanged" ("Count changed"). It then adds six `DesignConditionalEventTriggerDefinitionVM` entries, one for each of Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Each of these reads the "Count" event argument and takes a String value defaulting to "1". All six sit under the "Comparators" group only, with no "Numbers" group. Every one of the seven entries passes `PartEnumType.Domain` as its part type.

That tag is the problem. Domain looks like a catch-all. The neighbouring logic parts are being moved off it to more specific values: the Variable part's "outputChanged" triggers go to `PartEnumType.Original`, and the Number Generator and Linear Converter go to `PartEnumType.AtomicBehaviour`. The counter is still left on Domain, so whatever depends on the part type probably treats its triggers differently from comparable parts. That could be how they are listed, matched or resolved back to the event on the wrapper. I still need to look at how the consumers read this value before I can say exactly where the wrong tag shows up.

I am choosing `Original` and not `AtomicBehaviour`. The counter's own comments compare it with the Variable part ("Unlike the Variable part…"). That suggests it is the same kind of part, a stateful value holder whose change event is its own. The generator and converter are computational behaviours, and they get the atomic tag. I am also not changing how `DesignEventTriggerDefinitionVM` or the conditional VM pick a default. The right value differs per part, so the explicit argument at each call site is where this decision belongs. Centralising it would just move the per-part choice somewhere less visible.

The main edge case is consistency inside the block. The plain trigger and all six conditional ones must carry the same part type. Otherwise a user could find "Count changed" in one place and "Count equals…" in another, or a conditional trigger could fail to resolve against the same event. Everything else stays as it is: the event name, the "Count" operand, the labels and descriptions, the String type, the "1" default and the "Comparators" group. The guard on `GetWrapperEventInfos` also stays untouched, so a counter without the wrapper event still offers no triggers. One open question remains: designs saved earlier may have recorded Domain for these triggers. I need to check whether loading matches on the part type. If it does, existing counter triggers may need migration or a tolerant lookup.

Other parts that still pass Domain need a review of their own, and the generator, converter and variable files are being handled alongside this one. I should also search for any switch or filter on `PartEnumType.Domain` that special-cases counter or variable triggers. Such code would need updating so it does not silently drop them.

A test should build the counter's trigger list with a composite definition that exposes "CountChanged". It should assert that exactly seven entries come back, one plain and six conditional, and that every one reports `PartEnumType.Original`. It should also check that each conditional entry keeps its operator, the "Count" operand, the String type and the "1" default. A second case with `GetWrapperEventInfos` returning null should confirm that no triggers are produced.